Test helpers still hard-code the node package protocol string "evviren.node-package.v1" as the default in the package descriptor builder. If the production protocol version changes, test packages would quietly keep the old value and drift out of sync. The default should follow the shared contract instead.

NodeTestPackages.Descriptor builds a JSON package descriptor for tests. Its protocol parameter defaults to the literal "evviren.node-package.v1". That duplicates a value the node contracts probably already define, so any bump on the production side would leave the tests describing an outdated protocol. Tests that expect a valid package would then fail for the wrong reason, or tests of protocol mismatch would stop meaning anything. The related test files are making the same move, swapping literals like "agent" and the job type names for shared constants.

I point the default at NodePackageProtocol.Version and import Evviren.Node.Contracts. It has to be a compile-time const for an optional parameter default, which I still need to confirm. Callers that pass an explicit bad protocol to exercise rejection keep working. The componentKind "agent" inside the template remains a literal here. A test should build a package through the default and check that the installer accepts it.